The installer tests stop at the "database already exists" warning. They do not check what happens when the user confirms anyway. They also do not check how the update window behaves when the server cannot be reached. Both failure paths need test coverage so that regressions in error reporting and exit codes are caught.

Right now the install dialog test clicks the test link on an existing database, checks that the single warning "Warnung: Die Datenbank '…' existiert bereits." appears, and stops. The interesting part comes after that. If the user presses OK, creating the tables has to fail because they already exist. The feedback box tbFeedback must then show "Tabellen anlegen ...Error in Tabellen anlegen -> ", must not contain "Tabellen anlegen ... OK!", and must end with "Die Datenbank wurde nicht installiert." I reuse the existing Klick and Feld helpers on pb_ok_Click rather than calling the installer logic directly, so the test covers what the user actually sees.

Separately, Loader.Main should return 1 when started with a /c: connection string whose server is unreachable. Port 1 on 127.0.0.1 is probably closed everywhere. A connect timeout of 2 keeps the test short. Whether Main really returns 1 there, rather than throwing or showing a blocking dialog, still needs a look in the loader code.